Calls like ModeSuccessful, ModeFailed and PresentCancelled build a Wayland call and invoke it in one chained expression under `using`. That `using` covers whatever `Invoke()` returns, not the builder from `WaylandCallBuilder.Create`. Each call should invoke and then dispose its own builder.

Each of these methods writes `using var _ = WaylandCallBuilder.Create(this, Nu).Invoke();`. The `using` applies to the whole expression, so the disposed value is the result of `Invoke()`. The builder that `Create` returns is never held in the `using` local. Whether that value is the builder, a copy of it, or something else depends on the builder's API, which I still need to check. Either way, the builder's lifetime is only correct by accident. The simple fix is to hold the builder in the `using` local and then call `Invoke()` on that local as its own statement. The opcodes 0, 1 and 2 for mode_successful, mode_failed and present_cancelled stay exactly as they are.

I could keep the fluent chain and make `Invoke()` return the builder. I'd rather not, because it ties disposal to a return-type convention that readers can easily misread. Calls that take arguments need the same treatment: `ZwpInputPanelSurfaceV1.SetToplevel` should call `Arg` on the local once per argument, keeping output before position. The rest of the generated protocol classes probably share this pattern, so the generator should emit the statement form everywhere. A test should check that the generated output compiles. It should also confirm that argument order and opcodes are unchanged and that the builder is disposed after `Invoke()`.